The agent action handlers take a request argument and read its fields by name, for example a path, a params string, or a nested value such as data.show. No type in the namespace offers that reading today. Handlers need one consistent way to read string and boolean arguments, including nested ones, and to get a fallback when a field is absent or empty.

The reply side already exists as AgentReply, with its Ok and Fail constructors. The request side has no matching type in WelnoVik. The player's HandleScorpioPlayer2027Async takes an AgentRequest and calls req.GetStr("path", ...) and req.GetStr("params", ""), so that type has to exist with that shape. I am wrapping a JObject and using SelectToken, so a dotted key like data.show walks into nested objects without each handler parsing JSON by hand. A null JObject becomes an empty one, which means every lookup simply returns the fallback.

There are some edge cases. A missing token, a JSON null, or an empty string all return the fallback. A number or object comes back as its compact JSON text instead of throwing. GetBool parses the string with bool.TryParse and returns the fallback on anything unparsable. Tests should cover each of these: a nested path, a null value, an empty string, a non-string token, a bool written as a string, and a null args object.